When the Following page first loads, it can show stale data. It reads whatever the local store holds, even if that store has not been brought up to date with the server yet. The page should always open on current following data.

At the moment, FollowingPage calls _followingFacade.GetPage() inside the IsLoading branch of its initialization. It then builds the EditContext for the search-users modal form. Nothing before that call makes sure a sync has happened. If the user opens this page before a sync has run, or while one is still underway, the facade probably returns whatever is stored locally, which may be out of date. The fix is to wait for sync before fetching. The sync helper already exposes EnsureSyncedAsync, so I inject ISyncHelper and await that call right before GetPage(). This keeps the facade free of sync concerns and follows the pattern the sync feature provides.

Since it sits inside the IsLoading branch, the call only runs on the initial load. Edge cases still need a look: how EnsureSyncedAsync behaves offline or when the sync fails, and whether it simply returns quickly once a sync has already completed. A test should confirm that EnsureSyncedAsync finishes before GetPage is called.